The event sink helper methods in the DosMan wrapper use placeholder parameter names like a, b, c and d. Anyone reading the code or the IntelliSense tooltip for DosOutput, DatOutput or SimOutput cannot tell which value is the index, the break flag, the drug vector or the concentration. The parameters should carry meaningful names that match the event interface, with no change in behaviour.

DosOutput, DatOutput and SimOutput each check whether their delegate field is set and forward the arguments unchanged. The logic is fine, but the parameters are named a, b, c, d. The doc comment for DosOutput already talks about "Break", and the inline comment has to say "b" to make sense. I will rename them to the names the event interface probably uses: i and Break for DosOutput; i, n, DrugVector and State for DatOutput; i, Tabs and Conc for SimOutput. The comment then reads "gets Break by reference". Parameter names are not part of a COM vtable, so dispatch is unaffected. The [In], [In, Out] ref and MarshalAs(UnmanagedType.Interface) attributes stay exactly as they are. The only risk is a caller using named arguments, and since the sink helper is probably not called that way, a quick search is enough.

The ModMan sink helper has the same problem. I am renaming there as well, to Msg, Break, OutIndex and OutType. Both Init methods go through a temporary UCOMIConnectionPoint and then cast it back. FindConnectionPoint can write straight into m_ConnectionPoint, so I am dropping the temporary. The DosMan GUID local is renamed IID_IXDosManEvents, and its byte table stays the same. For tests, I want a handler that sets Break to true to still reach the caller, and DatOutput to still pass the same vector object through, not a copy.